In the dynamic call stubs for the socket-opening functions (Sockets.Open and Sockets.OpenPersistent, in every overload arity), the by-reference error arguments get the wrong stack slots. The errno reference is taken from the port's slot, and errstr from the errno slot. So when PHP code calls fsockopen or pfsockopen with $errno and $errstr, the error code and message land in the wrong variables or are lost. Each out value should go back into the variable the caller passed in that position, so scripts can report connection failures correctly.

Each of these overload stubs reads its arguments off the PHP stack by 1-based position. domainName comes from PeekValueUnchecked(1), port from PeekValueUnchecked(2), and, where it exists, timeout from PeekValueUnchecked(5). Then the frame is removed, the library method is called with out parameters, and the results are written back through the captured PhpReference objects. The problem is the reference reads. errno is captured with PeekReferenceUnchecked(2), which is the port's slot. errstr is captured with PeekReferenceUnchecked(3), which is really errno's slot.

The PHP signature is host, port, errno, errstr, timeout, and the timeout index of 5 agrees with that. So errno should be at 3 and errstr at 4. The current code is off by one on both references. It looks like someone counted the positions from the port instead of from the host. As a result the error code gets written into whatever reference sits at the port position, and errstr gets errno's slot, so the caller's $errstr is never touched.

The fix is to shift both reference indices up by one, errno to 3 and errstr to 4, in every stub that has them. That covers the three OpenPersistent shapes (errno only, errno and errstr, plus timeout) and the four Open shapes (errno only, errno and errstr, plus timeout, plus blockingMode). I am not reworking the stubs into a shared helper or a general index scheme. They follow a repeated per-arity pattern, and changing only the numbers keeps the fix narrow. I also leave alone the ordering that captures references before RemoveFrame, since the comments explain it is needed: a reference cannot be reached once the frame is gone.

As for edge cases, the value reads for domainName, port, timeout and the sixth argument already use the right positions and stay as they are. The errno-only overloads only need the errno index changed. Beyond the obvious question of whether a caller passing a literal in the port position even provides a reference, I think the old behaviour could break in odd ways, because it read a reference from a slot that held a plain value. I would want to check how PeekReferenceUnchecked behaves when the slot holds a non-reference. With the corrected indices that mismatch goes away for well-formed calls.

Beyond that, it is worth searching the rest of the file for other stubs with by-reference parameters that may have the same off-by-one. This is probably the same template, and other functions could share the mistake. The static, non-dynamic call path probably does not go through these stubs, which may be why the bug was not caught sooner. That still needs confirming.

A test should call fsockopen and pfsockopen dynamically, for example through a variable function name, with a host that fails to connect. It should check that $errno receives a nonzero integer and $errstr receives a string, and that the port variable is unchanged. It should do this for each arity: three, four, five and six arguments.